The ERA server list test in ToolsOptions is tied to a per-server port setting and a port field on the server dialog. That coupling no longer fits what the dialog exposes, so the test breaks for a reason that has nothing to do with editing or removing servers. It should check the same behaviour through a per-server setting the dialog still loads and removal still clears.

The test seeds "ERA Servers" with three hosts and stores "b.example.test Port" and "b.example.test FQDN". It opens the edit dialog for b and expects the server box to be read-only and portTextBox to show "2226". After removal, it expects both per-server keys to be empty. The test itself is not wrong about what it checks. It just depends on portTextBox and the "<server> Port" key, and the dialog probably no longer carries a port field in that form. If so, the lookup by name returns null and the test fails before it reaches the edit and remove logic it is meant to cover. I'd confirm that against the dialog before editing.

I'd rather swap in another per-server value than drop the dialog-content check. That keeps the test's purpose: edit mode prefills stored settings, and removal deletes every "<server> ..." key. Username fits, since the dialog has a usernameTextBox and the value is stored as "<server> Username". So the test seeds "admin2" and expects "b.example.test True admin2". After removal it asserts that both the Username and FQDN keys are empty. The other steps stay the same: the add-dialog check, the remaining list and registry string, and removing the last entries to leave "|". No production code needs to change.